Several tests need a fresh scratch folder, and today they get one by writing a dummy temp file called "x" and taking its directory. This is awkward to read, and it leaves a stray "x" file in the folder. One export test already has to delete that file by hand. Tests should be able to ask directly for a new empty folder under the temp area.

In the Visio synchronisation tests, each test passes Path.GetDirectoryName(TestModel.WriteTemp("x", "")) as its working folder. WriteTemp makes a GUID-named folder under Path.GetTempPath()/AleaTests and writes the file there, so the folder the test gets is never empty. It always holds an empty "x". For the Visio tests that is only noise, since they look for SWAD_P1.vsdx. The export helper elsewhere deletes "x" by hand, which shows the side effect already gets in the way. The SystemResources helper combines the same expression with its own file name.

I will split the folder creation out of WriteTemp into its own helper, TestModel.NewFolder, which returns Directory.CreateDirectory(...).FullName. WriteTemp will call it, so the folder layout stays the same. Then the three Visio tests, the export helper and the SystemResources helper switch to NewFolder. The export helper's File.Delete goes away. ASecondRunKeepsItsShapes still combines SWAD_P1.vsdx with the folder as before. Each call still gets a unique GUID folder, so tests stay isolated. The existing tests cover the change. The thing to confirm is that each folder starts empty.